When ApmSecureString.Equals converts the second value and that conversion throws (for example when other is null or its SecureString cannot be read), the character copy already made of the first value is never cleared. The plain copies should always be cleaned up, even on failure.

Right now Equals builds both char arrays through LanraTro.SecureTextBoxHelper.GetCharArrayOfSecureString before entering the try block. The finally block probably clears the arrays. But if the second call throws, control never reaches the try, so the finally never runs. That happens when other is null, or when the helper fails on other.SecureString. The first array, which holds the plain characters, is then left as it is. The same applies if the first call throws after partly doing work, though that is less important.

I want to declare both arrays up front and initialise them to empty char arrays, then do both conversions inside the try. Initialising to empty arrays rather than null means the finally block can clear whatever exists without a null check. I still need to confirm that the finally block handles zero-length arrays cleanly. The comparison result stays SequenceEqual on the two arrays.

A test should call Equals with a null other, or with an other whose conversion throws. It should check that the exception still propagates and that the cleanup path ran. A normal equal and unequal comparison should still return the right result.